Two bugs in map progression and the secret-room (MiShi) row fill. A stage only closes and offers the next stage's doors after two of its levels are played, but one level should be enough. Also, when both rows 1 and 2 are empty, both get the first MiShi row instead of successive rows.

In the map-advance path, after MapCount is incremented and map is taken from MapList[level], the stage closes only when map.LevelHistory.Count>=2 and level<3. That makes the player clear two levels per stage before isOver is set and level moves on. The intended rule is one level per stage, so the threshold becomes Count>=1. The level<3 guard stays, so the last stage still never closes this way. I should check that the code reading LevelHistory does not assume two entries per stage.

In the MiShi fill, the loop over i = 1 and 2 checks CurrentCardArr[i*3] and always copies rows[0]. addNum already counts the rows filled so RowNodeIndex can skip them. Indexing with rows[addNum] gives the first empty row the first MiShi row and the second empty row the next one. It also keeps RowNodeIndex in step with what is actually shown. GenMiShiRows probably returns at least two rows, which is worth confirming. A test should fill both empty rows and assert they hold different rows. It should also assert that a stage closes after a single level.